The logging tests cover only one case: that the console logger prints messages at an allowed level and drops the others. Several other parts of the logger have no tests at all. Nothing checks that a temporary local log level overrides the global one and that popping it restores the global one. Nothing checks that the push/pop helpers write a start line and an end line that carry the expected prefixes. Nothing checks that asking the factory for an unknown logger name fails. I want these behaviours pinned down so that later refactoring of the logging code cannot break them without a test failing.

Today the logging test class has one fact, ConsoleLoggerWritesAllowedLevelAndDropsOthers, and a private CaptureConsole helper at the bottom. The helper swaps Console.Out for a StringWriter and restores the original in a finally block. The new tests need the same helper, so I'll move it to the top of the class, where it reads as shared setup, and add the facts after the existing one. The helper itself stays the same.

For the local level override, I'll set OutputLogLevel to ERROR only and then push a local level of DEBUG only. That way the two sets don't overlap, and the test can tell which one is in effect. While the local level is pushed, a DEBUG message should appear and an ERROR message should not. This shows the local level replaces the global set rather than being merged with it. After PopLocalLogLevel, the reverse must hold. Each message text is unique, so Contains and DoesNotContain assertions are unambiguous.

For PrintPush and PrintPop, I'll split the captured output on Environment.NewLine, dropping empty entries, and expect exactly two lines. The first line should end with LoggerPrefix.StartPrefix followed by "job", and the second with LoggerPrefix.EndPrefix followed by "job". I use EndsWith because the logger probably adds a timestamp or level before the text. This also pins down that PrintPop reuses the name from the matching push. I set the output level to INFO so both lines pass the filter, assuming pop logs at the pushed level. That assumption still needs a check against the logger.

Last, LoggerFactory.CreateLogger with a made-up name in the lorvoFen.log namespace should throw ArgumentException. If the factory currently returns null or throws something else, this test will expose that. Other test classes for XML, file utilities, the stopwatch, playlists and a POP3 stub are being added alongside, but this file is only about logging.